On the credentials page, problems show up when the key is read or changes state during a read. "Reload credentials" runs without the page being busy, so another device operation or a device switch can start mid-read. If the user picks a different relying party, or switches device, while that party's credentials are still loading, the late result can land on the wrong selection. A failed overview read stays silent and leaves stale data cached. A status message from a delete or rename gets wiped by the reload that follows it. Reads should be exclusive, should apply only to the current selection, and should report failures.

At present the explicit reload command clears the status and calls RefreshAfterOperationAsync directly. Unlike delete and rename, it never sets IsBusy, never sets BusyStatusText and never raises DeviceIoBusyChanged, so nothing blocks a second device operation or a device switch while it reads. I'll give it the same busy bracket: set IsBusy, use the "Cred.Busy.Loading" text, raise DeviceIoBusyChanged(true), and undo all three in a finally so a throwing refresh can't leave the page stuck busy.

LoadRkForRpAsync already receives a cancellation token and a generation number, but after awaiting GetCredentialsAsync it applies the result without checking them. If another RP is selected or the device changes during the await, the old result overwrites the new state. Right after the await I'll return when gen no longer equals _rpLoadGen or the token is cancelled. In the refresh path, when GetOverviewAsync fails the method simply returns. That leaves the lists on screen, which is fine, but it also keeps the RK cache as if it were valid and gives the user no feedback. On failure I'll call ResetRkCache and set an error StatusMessage built from "Cred.Error.LoadFailed" plus the native error, while still leaving the lists in place.

The refresh that follows a delete or rename reloads the selected RP, and that load clears the status line, so the "deleted" or "renamed" message disappears. I'd rather not change LoadRkForRpAsync's own clearing, because it needs to clear for ordinary selection changes. Instead the refresh saves StatusMessage and IsStatusError before the load. Afterwards it restores them only if its generation is still current and the load left the status empty, so the load's own error wins and a newer load isn't overwritten. Tests should check these cases: a stale RP result is dropped; an overview failure shows the error and clears the cache; a delete message survives the refresh but yields to a load error; the busy state is released after an exception.